The local that holds the goose found by IsAnyoneFlapping is named anyFlappings in FlapSwitchTrigger. The name reads like a boolean or a collection, not a single Goose whose switchUser is passed to the peck. It should be renamed to something accurate so the update logic is easier to follow.

In the update method, IsAnyoneFlapping returns a Goose, which is stored in anyFlappings. It is used three ways: as a truth test for the transition into flapping, assigned to isFlapping through Unity's implicit object-to-bool conversion, and dereferenced for switchUser when the switch is pecked. The plural, boolean-sounding name hides that last use. A reader can easily miss that a real goose reference is needed there. I'm renaming it to flappingGoose and changing no behaviour.

I considered also renaming IsAnyoneFlapping, since it returns a goose rather than a bool. That name reaches into other code, though, so I'm keeping this edit to the local variable. The rename has to cover every use in the method, including the Peck call. One thing still needs a look, and I'm not changing it here: the peck runs when cleared is true and currentFlapDuration exceeds minDuration. I should check whether flappingGoose can be null at that point. Tests should only confirm the trigger still fires as before.